The serialization code is cluttered with explicit casts to ICollection<T> at each IoHelper.Read and IoHelper.Write call on list fields such as OffsetBaselineNames. These add noise and make call sites look fragile. Calls should read plainly while keeping the same binary format.

Right now the Read and Write for this item pass OffsetBaselineNames through an explicit (ICollection<string>) cast. Elsewhere in the same namespace the vertex list gets the same treatment, with a comment saying the cast exists to select the collection overload. Yet a baseline class already calls IoHelper.Read(br, _stations) with no cast at all. So either overload resolution already picks the collection version for these argument types, or the IoHelper overloads need adjusting so that it does. I still need to confirm which overload binds once the cast goes. The main risk is a more specific overload, such as IList or List, quietly taking over and changing the byte layout.

I am dropping the casts rather than adding more comments, because the cast-free form is already used nearby. The Read must still come after CodeSetStyleName, matching Write's order, and the list must still be filled in place. A round-trip test should pin this down: write an item with several offset baseline names, including an empty list, and read it back to get identical values. Ideally it also compares the bytes against output from before the change.